The HSV colour picker window no longer compiles against the current UI toolkit. Its constructor still expects the old group type for positioning, it calls the scrollbars' engaged check as a method, and it fetches a managed texture's underlying texture through a method call. The toolkit now exposes these as a different group type and as properties. The picker needs to build and behave as before, like the other camera-window controls.

HsvColourPicker takes a MenuGroup posType in its constructor. It checks this.scrollbars[i].IsEngaged() when deciding whether to disengage scrollbars that are neither focused nor under the mouse, and again before engaging the one under the mouse. When it refreshes the three colour strips it calls this.textures[idx].Texture().SetData(...). The shared UI layer has moved on. Sibling controls such as ScrollingTextPanel, ChartControl and ButtonControl now take a ButtonGroup. IsEngaged is read as a property, as in base.IsEngaged in the text panel. ManagedTexture exposes Texture as a property, which the sprite cursor and TriangleBuffer code now use. The picker is simply out of step with that.

I'll make the same mechanical edits the other callers got. The parameter type becomes ButtonGroup, IsEngaged loses its parentheses, and Texture() becomes Texture. I keep the logic around them as it is: the focusedInner < 0 and mouseOverout checks, the !IsDragging() guard, HasTexture() as a call, and the try/catch that logs per-column texture failures. Whoever constructs the picker probably now passes a ButtonGroup already, but that needs a look. A test should build the picker and hover and drag across each scrollbar. It should confirm that only the hovered or focused bar stays engaged and that the strip textures still update.